The process viewer no longer builds against the current shared libraries. The enums it uses have been renamed there. The process status it treats as "stopped at a line" is now PAUSED. System processes are now PROCESS_SYS, and there is no separate firmware member. The unknown program type is now invalid, and the dialog outlook values have changed. The viewer should compile again and behave as it does today: line numbers are hidden in the same cases, system processes are filtered the same way, and the high-speed warning still shows as a question.

Right now the viewer still uses the old member names. IsProgramLineInvalid hides the program line when the number is -1, or when the status is Trapped and _countSameValue is below 2. IsSystemProcessType compares against SystemProcess. IsSystemType accepts SystemProcess or FirmwareProcess. New rows get ProgramType_t.unknownE when FindRemoteStateByName returns null. The high-speed update warning uses the Outlook2k10 outlook. None of those names match the renamed enums, so the file stops compiling. Other files are being brought up to date for the same kind of renames, for example ProjectComponent, LogMessageType and Channel_t.

The fix is to map each old member to its current counterpart and keep the logic as it is. Trapped becomes PAUSED, so the rule still holds: a line shows only after the same value has arrived twice while paused. SystemProcess becomes PROCESS_SYS. With FirmwareProcess gone, IsSystemType ends up testing PROCESS_SYS on both sides of the OR. That is equivalent to a single comparison and matches IsSystemProcessType. It can be collapsed later, but it does no harm. unknownE becomes ProgramType_t.invalid. The comment beside that line still says unknownE and probably needs rewording.

For the dialog, I use Outlook.Question, the same value the connect dialog elsewhere is switching to. The warning asks whether to change the update rate, so a question look fits. I don't want to invent a custom style here.

Edge cases: if the firmware processes the controller used to report now arrive under some other type, they will no longer be treated as system. I still need to check how the controller maps those in the new enum. I also need to check that the old meaning of Trapped really carries over to PAUSED and didn't split across several statuses. A test should cover three things. First, -1 always hides the line. Second, a PAUSED status with one report hides it and a second identical report shows it. Third, IsSystemType and IsSystemProcessType return true only for PROCESS_SYS. It should also check that a process with no matching remote state is created with the invalid program type.